Pressing the stock transfer button on the operation menu highlights the Stock Transfer node, but it does not open the stock transfer screen. That is because the screen is looked up by a different text than the node. The button should open the same transfer screen the tree node opens, so users can transfer stock from the menu.

The click handler for cmdStockTrans does two things. First it selects the tree node with SetClickNodeOnName, using String_FrmMain_tvOperation_ndStockTransfer_Text. Then it asks CallOperationScreenByName for String_FrmMain_tvOperation_ndStockTransfer_Text_Out, which reads a separate resource entry. The existing comment even admits the two keys differ. If CallOperationScreenByName matches on the node's text, which is probably so but still needs a look, the _Out text finds no screen, and the button does nothing useful. I could change the handler to pass the _Text constant. Instead I will make the _Out property return the "String_FrmMain_tvOperation_ndStockTransfer_Text" resource. That way every caller of _Out gets the matching text, and the handler stays as it is; I only reword its comment. I still need to check where else _Out is used, because its value now changes.

A test should press cmdStockTrans through the operation menu and confirm that frmStockTransfer on the main form opens and works. It can then find seeded stock with cmdFind and tick a row, which shows the screen is really live. Such a test also hits fields that are used before they are loaded. That is why XtraFrmStorage's mINFieldDataSet and mPackingDataSet need to start as new DataSets.